When a person record with no business registration number is loaded, the form errors out instead of showing the record. Such records should load with both registration boxes empty. Also, when the JALRATO lookup starts a new person, any leftover address state should be cleared.

When the form fills the CALDAVIO section, it clears txtBusRegisterNo0 and txtBusRegisterNo1. It then reads dr.BusRegisterNo.Length straight away. The typed row accessor probably throws when the column is DBNull, so a record without a registration number stops the load. The fix is to test dr.IsBusRegisterNoNull() before checking the length. A null value then falls through with both boxes still empty, which is the wanted result. I prefer this to wrapping the read in a try/catch, because the generated null-check method is the usual way to guard typed row columns. Empty strings and dash-split values keep their current handling.

In the branch where the JALRATO lookup starts a new person, I also reset isCreateNewAddress to false and addressId to 0. Otherwise a previously loaded address could carry over to the new person. Tests should cover three cases: a row with a null BusRegisterNo loads with both boxes empty, a dashed number still splits across the two boxes, and a new person starts with no address state.